When the new file picker is open beside the briefcase station, a folder the briefcase station displays can also drive the picker's file list, because the folder-display notification reaches every listener in the application. Each station's folder views should react only to their own station.

Today LayoutViewPresenter publishes DisplayFolderContent with PublicationScope.Global. The picker builds its own FolderTreeView and FileListView inside a separate work item, so any list there that subscribes by that topic probably also receives the briefcase station's folder changes. I am narrowing the scope to PublicationScope.WorkItem rather than renaming the topic per station, because the shared tree and list parts should keep one topic name. I still need to check that every intended subscriber of DisplayFolderContent lives in the briefcase work item itself. A WorkItem-scoped publication does not reach sibling work items. A test should show that a briefcase folder change no longer updates an open picker's list.

While I am in the file, the anonymous delegate passed to subfiles.Find names its parameter @file. That is the same identifier as the local file being declared in that statement, which C# probably rejects and which at best reads badly. I am renaming the parameter to item. The duplicate-path check, an exact, case-sensitive FullPath match, stays the same.